The formulas tab toggle button field is misspelled as "tabbtnFormualas" in the calculator activity, and its CheckedChange handler carries the same typo. The same misspelling appears in the other activities that wire up the calculator/formulas tabs. The typo makes the code harder to search and read, and it invites inconsistent spellings in new code. The spelling should be fixed to "Formulas" everywhere. Tab behaviour must stay exactly as it is.

In this activity, OnResume looks up the tab buttons with FindViewById, using Resource.Id.tabbtnCalc and Resource.Id.tabbtnForm. It sets the calculator tab checked and the formulas tab unchecked. It then detaches and reattaches the CheckedChange handlers. The formulas field and its handler, tabbtnFormualas_CheckedChange, are misspelled. This is a pure rename. I keep the unsubscribe-then-subscribe pattern and the handler body, which forces btn.Checked to true and carries on from there. The resource id tabbtnForm already reads correctly, so the layout files need no change. I considered renaming the id as well, but that would touch layouts and is a separate change.

The same field and handler names recur in the other activities that host these tabs. I rename them in the same pass so the spelling is consistent across the project. Since each activity declares its own private field, nothing would break if I left them, but consistency is the point. Because -= and += name the handler explicitly, every reference to the method must be renamed along with the declaration, or the build fails. A search for "Formualas" across the project should come back empty afterwards, and that includes any designer or event wiring I have not looked at yet. There is no behaviour to test beyond a clean compile and a quick manual check that switching tabs still works in both directions.